The default-report check in the business layer fails to build because the SAT master field-names class is looked up in the wrong namespace. The default Nómina Excel report must be verified or created again, using the SAT master column names.

Right now verifyDefaultReport creates the SAT master field names through the short name EntityObjects.CLS_gMaestraSATFieldNames. It then passes that object, together with the comprobante and recibo field names, to GetOrCreateGetGenericGetNominaExcel on CLS_gMaestraCalmeraBAL. CLS_gMaestraSATFieldNames now lives in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects, where it derives from CLS_gMaestraInfo.FieldNames. The bare EntityObjects namespace only holds CLS_gComprobanteSATFieldNames and CLS_RecbioSATFieldNames, so the short name no longer resolves.

I will fully qualify only that one construction. Adding a using for the AuditaNET namespace would also work, but EntityObjects is already a namespace used unqualified here, and I don't want a using that makes the other two names ambiguous. The comprobante and recibo lines stay as they are. I still need to confirm that the method's parameter types accept these derived FieldNames classes. A build, plus a test that the default report is created once and found on the next call, would cover this.